Time values read back from the device come out wrong. The reader treats byte 0 as the hour and byte 2 as the second, but the device stores seconds first, which is also the order the writer uses. A time that is written and then read back should come back unchanged, instead of having its hour and seconds swapped or throwing.

ByteArrayToTime decodes three BCD bytes and builds a DateTime on today's date. Right now it takes the hour from buffer[0], the minute from buffer[1] and the second from buffer[2]. ByteArrayFromTime writes second, minute, hour from byte 0 up, and its own summary says this is the reverse of the order the reader uses. The writer matches the device layout, so the reader is the one at fault. The fix is to swap the indices for sec and hour in the reader, leave min on buffer[1], and update both summaries so they describe one shared layout. Changing the writer to match the reader would break what goes to the device.

Since values are not clamped, the old order could also throw: any second value from 24 to 59 read as an hour makes the DateTime constructor fail. A test should write a time such as 23:45:59 with ByteArrayFromTime, read it back with ByteArrayToTime, and check hour, minute and second. It should also decode a fixed buffer whose bytes are in second, minute, hour order. Any callers or other places that assumed hour-first probably need a look.